The world systems (flare-called supply drops, fixed loot spots, searchable shop aisles and the loot that appears around the player over time) are covered by no tests. Their timing rules could break silently: a drop cooldown, a twenty-minute respawn, an aisle search that leaves the player frozen or disarmed. I want end-to-end tests in the world test class that play each system through the game loop. They should check the player-visible results: help prompts, notifications, inventory counts, props appearing and disappearing, and when each becomes available again.

The world tests already drive the game through `TestGame.Do` with inputs and "wait N" steps. They read back `TestGame.Shown` for help text and notifications, and `Items` for inventory. That harness is enough to exercise these systems without touching game code. The work here is only new test methods. Each one uses the scripts they need, `Drops` and `Environment`, through `Script<T>()` or their static state. I should check that the members I read, such as `drops.drop.AreaToNotCheck`, `drop.vehicle`, `LootList`, `SpawnPosition`, `LootObj`, `PropName` and `TemporalLoots`, are reachable from the test assembly.

For the flare drop, the rule I want to pin down is a cooldown tied to where the last crate fell. I place the flare relative to `AreaToNotCheck`, offset by (-200, 100, 0) with Z zeroed, and put the player 5 units away. After the first flare I record `drop.vehicle`. A second flare eleven seconds later must leave the same vehicle. After another 300000 ms of waiting, a third flare must produce a different one. Comparing the vehicle reference avoids relying on the blips or messages the drop produces.

For the fixed loot spot, I pick the first "Metal" entry and zero the Metal count. I stand within a unit and tick once, so the prop exists. Then I press Context. The test expects the help text "Press  ~INPUT_CONTEXT~to loot" with its double space exactly as the game shows it, a "Metal : 1" notification, a count of 1, and the prop gone. For the respawn I check both sides of twenty minutes. At 1190000 ms there is no prop within 0.1 of the spawn position. After another 20000 ms there is exactly one, with the spot's `PropName` model. Checking through `World.GetNearbyProps` rather than `LootObj` tests what the world actually contains.

The shop aisle is the trickiest. The search probably plays an animation, moves or freezes the player, and swaps weapons. So I create a shelf prop of model 0x0B18AA09 at (500, 500, 0) and give the player a bat. I zero the six possible finds, press Context and wait 5000 ms. The test checks for the "to loot aisle" prompt, a total between 1 and 5, and a notification naming one of those items. It also checks that the shelf has not moved, the player is not position-frozen, and the bat is still the current weapon. For the cooldown I look at the prompt over two windows. It is absent over the next 1000000 ms and present again once 200000 ms more have passed. I delete the shelf at the end so it does not leak into other tests.

For the temporal loot, after 90000 ms I take the most recent entry by `SpawnedTime`. Its age must be within 0 to 90000 ms and its 2D distance from the origin, where the player starts, must be between 50 and 90. Its blip must be named "Loot". Then I zero that loot type, stand next to it and press Context. The test expects the help prompt and a notification with the loot's own type and count, an inventory equal to that count, the prop gone, and the entry removed from `TemporalLoots`.

The edge cases are mostly about time boundaries. Each cooldown is checked once before and once after its limit. I also reset the item counts before each pickup, so a nonzero start state cannot hide a missed grant.